Air devices stored as XML come back as plain air devices: a climate beam, flow damper or fire damper loses its specific type when read back. The ventilation code should restore the right device class from stored XML, and that behaviour should be covered by tests.

This ventilation file imports Autodesk.AutoCAD.Colors, and I expect nothing in it to need that once the line-drawing and colouring code no longer lives here. Drawing a polygon point by point belongs in its own class under the AutoCAD DB namespace, so this file should stop reaching into AutoCAD colours. I still need to check that no leftover Color usage remains here before I drop the import. The file also has to read and write device XML. Instead of hand-rolling XmlSerializer calls in each place, I will use XmlSerializeUtils from BelviLix.Plugins.Utilities.XMLSerialization, which needs that namespace imported.

Reading the XML back must choose the concrete class from the root element's name: ClimateBeam, FlowDamper or FireDamper, with AirDevice as the fallback. Otherwise subclass data is lost. Tests should pin down several things. Each type should round-trip and keep its ID. GetActiveVariant should return the known variant and append a missing one. HandleMcDatabaseProduct should map CoolingbeamType to ClimateBeam and dFireDamperType to FireDamper, and return null for a non-air part such as Pipe.